The Mac settings helper `jalrofenApp` sits in the `ixsavo.view.settings` namespace while everything it touches lives in `jalrofen.app`. As a result, views need an extra `using` just to reach it, and its members spell out fully qualified type names. It should live with the app types it wraps.

`jalrofenApp` is a small static class. It reports `IsDialog` as false because on the Mac settings are a screen of the main window. It exposes `userContext` through `App.Current.mobileApp.userContext` and `persistenceService` through `PersistenceService.Default`. Because it sits in `ixsavo.view.settings`, every reference has to be written as `jalrofen.app.…`. The home and results views also carry `using ixsavo.view.settings` only for it. Moving the class into `jalrofen.app` lets the `user_context`, `App` and `PersistenceService` names resolve directly, so the qualification can go.

I am keeping the class name and members unchanged and moving only the namespace. Callers in the home and results views drop their now-unneeded `using ixsavo.view.settings`. They probably reach `jalrofen.app` already, but that still needs a check. I also need to look for other users of the old namespace, since any that remain would fail to compile. There is no behaviour to test beyond a clean build.